When an event has several sessions and the same player number plays in more than one, the player is stored only for the first session. Later sessions then lose that player in their seating and per-section player lists. Each session should keep its own player records so that a player who plays in two sessions appears in both.

While building the event, the loop over playerDataDtos drops entries with a blank PlayerNumber and then runs DistinctBy on PlayerNumber alone. With two sessions that both seat players 101 to 104, the second session's DTOs count as duplicates and are skipped. No Player rows are created for that session, so GetPlayersPerSection for S2 probably comes back short. I could drop the DistinctBy entirely, but that would bring back real duplicates inside one session. Keying the distinct on the pair (SessionGuid, PlayerNumber) keeps one player per session and still removes repeats within a session.

I still need to check whether anything downstream, such as participation linking, looks up a player by number alone. If it does, it would now find two rows and needs the session as well. A test should create two sessions with overlapping player numbers and check that S2's section B seats 101 to 104, and that S1 returns only section A.